The dynamic-data field description code uses a bare unsigned literal, 2147483647u, in four places to detect unbounded sequences and strings. A reader cannot easily tell that this is the unbounded-length sentinel, and the unsigned suffix hides the signedness of the comparison. The checks should read clearly as "this length means unbounded", with no change to which members are flagged.

When the code builds FieldDescription entries, it decides whether something is unbounded by comparing a type code's length() against 2147483647u. For sequences, both in the member loop and where ub is set from memberTc.length(), it tests equality. An unbounded sequence gets IsUnbounded on its "#length" entry, or a single ".{unbounded}" placeholder that is never a key. For strings and wstrings, both as struct members and at the top level, it passes length() >= 2147483647u as the unbounded flag. The number is correct but opaque. Its u suffix also makes the comparison mix unsigned and signed types, depending on what length() and ub actually return. I would check that in the type-code API instead of assuming.

I plan to write the sentinel as Int32.MaxValue, which has the same value and says plainly that it is the largest 32-bit signed length. A private named constant would also work. The framework name is already self-describing and avoids adding anything new, so I prefer it. I keep each comparison operator as it is, equality for sequences and >= for strings, so behaviour stays the same. I am not changing the rules here, only how they read. A test should confirm that an unbounded sequence still yields the placeholder and a flagged "#length", that a bounded sequence still expands without the flag, and that strings at the sentinel length are still marked unbounded while bounded strings are not.